The clan exit message no longer lines up with the ClanExitPageType enum. Its PageType field still refers to the enum's old "none" member by a name the enum no longer uses. PageType must again default to the enum's current zero member. That member must also be what counts as unset when the message hashes, writes, sizes and merges. Until this is fixed, the message does not build against the current enum definitions. It may also disagree with other clients about when PageType is absent on the wire, so the exit page the client shows could be wrong.

Today the message starts pageType_ at ClanExitPageType.ClanExitPageNone. It treats that same member as unset in five places: the field initializer, GetHashCode, WriteTo (tag 40), CalculateSize and MergeFrom. The member names in the enum have probably been changed in its definition, and the "none" member is now ExitTypeNone. Every reference to ClanExitPageNone is therefore stale. Sibling messages in the same package get the same treatment, for example ClanPlanReq moves from ClanPlanTimeNone to CpttZero. So this looks like a package-wide rename of enum members, not a one-off.

The fix is to swap the member name in all five places and in the doc comment on pageType_, and to keep the logic as it is. The unset value is never written or hashed, and a merge cannot set PageType back to it. I could compare against (ClanExitPageType)0 so the code is immune to future renames. However, the rest of this class and its siblings always name the member, so I stay with that style. The real risk is the numeric value. This only works if ExitTypeNone is 0 in the enum. If it is not, a fresh message would write nothing, and a reader that defaults to zero would see a different value. I still need to check that in the enum definition. Nothing else in the class should change. FreeExit and the other fields keep their current handling.

A test should check several things. A freshly built message reports PageType equal to the zero member, and two fresh messages hash the same. Serializing a fresh message writes no tag 40 and CalculateSize adds nothing for the field. A non-default page type should survive a write and read round trip. Merging a message whose PageType is the zero member must leave a non-default PageType unchanged. The other call sites that use the old member name in client code also probably need a look.